The dance room only has small unit tests that poke MatchRoom directly, such as the lock and password handling. Nothing checks the room as a player actually meets it: signed in, talking to a server. Creating a room, others joining and readying up, the leader starting, the hold-back right after a dance, and players or the leader leaving can all break without any test failing. I want tests that drive these flows through the real first scene against a server on the local machine. They should check what the client sends and how it reacts to what the server answers.

Today MatchRoom is covered by direct calls like RecvLock, with no network and no scene. The room logic depends on a lot beyond that: the player control that supplies the signed-in ControlPlayer, the bag and the stage manager reading tables, and messages coming in from and going out to the socket. I want to exercise those flows as a whole, so each test has to build the first scene, log in against a TcpListener on loopback and play the server's side with real frames.

The awkward part is that MatchRoom, Bag and StageMgr are singletons created before the scene exists. Their private m_PlayerControl, m_DataLoader and m_ClinetLoader fields point at objects that are not this scene's. I will swap them by reflection to GlobalScriptInstanceMgr's _PlayerControl and _DataLoader after sign-in, keep the old values, and put them back in the sign-out step. The alternative of rebuilding the singletons would probably lose state other tests rely on. Swapping and restoring is narrower.

The shipped tables are empty, so a signed-in player needs a BaseCfg with an empty initial avatar list and an ActionPowerCfg, plus an empty StagePointArray. I parse these through the loader's private m_Loader. The data loads may still be running after IsFirstDataLoad, and a later load could overwrite them. So I give the tables again right before sending the join answer, not only once after login.

For the server side I need a reader that tolerates the client sending other messages first, such as login chatter or status requests. The reader keeps one static byte buffer across calls, pulls whole frames with SocketClient.ReadFrame, and skips any type other than the one asked for via CSMessageHelper.getMessageType. It runs one frame at a time while draining the socket, and throws after a frame limit. A companion check with a short limit of 20 frames answers "does the client send this at all". That is what the negative start cases need. Partial frames simply stay in the buffer until the rest arrives.

The tests should pin down five things. First, SureCreateRoom sends a create message with the FREE channel and NORMAL type. The join answer then puts the room in InRoom, with player 7 as leader in seat 0, the song as MusicID, and seat 0 holding the very ControlPlayer. Second, an added member sits in the seat the server names, and his ready flag follows the prepare status message. Third, the leader's Start sends nothing while someone seated is unready and sends the start request once all are ready. After that, the begin-load message moves the room to StartReady and the countdown message sets IsCountDown. Fourth, Start sends nothing when MatchEndTime is the current real time, and sends once MatchEndTime is set 9 seconds back. I do not want to assert the exact hold-back length, only both sides of it. Fifth, an exit message frees the seat and drops the member info, and a replace-leader message makes IsLeader false.

Cleanup has to be solid because the singletons outlive each test. Sign-out stops the listener. It resets the room only when a player control still exists, since Reset probably needs it. It zeroes MatchEndTime and restores the three fields, then runs the shared login cleanup and clears the scene. I make the helpers internal static so other test classes can reuse the sign-in and message plumbing instead of copying it.